The PCB drawing code no longer compiles. Its bare `HorizontalAlignment` and `VerticalAlignment` references have become ambiguous, or now resolve to the wrong type, when passed to the text caching and drawing services. The comment bubble, callout and table cell drawing need to build again without any change to how text is laid out.

The comment bubble code calls `textCachingService.GetFormattedText` and `context.DrawText` with bare `HorizontalAlignment.Left`, `HorizontalAlignment.Center` and `VerticalAlignment.Top`. These services take the alignment enums from the `Contracts` namespace. The bare names probably now also match a framework type with the same name through another using directive, which makes them ambiguous or binds them to the wrong enum. The fix is to write `Contracts.HorizontalAlignment` and `Contracts.VerticalAlignment` at each call site. I prefer that to a using alias or dropping an import, because other code in these files may still need the framework's type.

The callout drawing and the table cell drawing in this namespace use the same pattern, so they need the same change. The table's per-column `HorizontalAlignment` property can stay as it is. The chosen enum values do not change, so layout should stay the same. A build is the main check, plus a look at one rendered bubble and one callout to confirm the text still sits where it did.